The rules engine cannot be used today. Opening a workspace, loading a system's rules database, looking up elements and parsing prerequisite text all fail or never finish their setup. Substring search inside Module1 has no working implementation behind it. We need a workspace that loads its system's rules, finds elements and parses prerequisites, so that callers and tests can rely on the engine.

Module1 is missing two things this file has to supply. First, nothing runs the mixed-mode load glue (LoadNativeModule, wrapped by CreateHandleSlot and FreeHandleSlot) before the rest of the class is used. A static constructor on Module1 does it once, on first use, after the static fields such as ActiveRefCount are initialised. I prefer that to an explicit init call that every entry point would have to remember. The handle slot must be freed in a finally block even when loading throws.

Second, FindSubstring in the other file is switching to call a wcsstr, so I write one here next to the other C string helpers. It follows the usual semantics. An empty _SubStr matches at the start of _Str. The loop compares up to the first mismatch or the end of _SubStr, and it checks for a full match before checking for the end of _Str, so a needle that is empty or sits exactly at the end is still found. With no match it returns null. Prerequisite parsing relies on this through FindSubstring, so tests should cover an empty needle, a match at the start, a match at the end, and no match.